Several entry forms (goods measure units, services, production formulas, warehouses, the single-good stock report) call the shared helpers as plain `Validating.GetStringValue`, `GetNumericValue`, `GetBooleanValue` and `GetRemoveExtraBlank`. Inside a form, `Validating` is also the name of an inherited event, so which member the short name binds to depends on imports and other names in scope. That makes the forms fragile to build and unclear to read. Every such call should unambiguously reach the library's `AmirLibrary.AmirValidation.Validating` class. Loading, checking and saving must behave exactly as they do today.

Today the measure-unit form reads many values through the short name `Validating`. It uses it when it fills the good's code, name and main unit id from `Good.Select_By_RowID`, and when it looks up the unit name. It also uses it in the check that the secondary unit differs from the main one. The duplicate-barcode loops over `GridEX1` rely on it, as do the two `ObjM_CS.Insert_` loops and the routine that loads an existing record into `txtRowDesc`, `chkIsActive`, `ucfMeasureUnit_ID`, `txtTransformRatio` and the price boxes. The helpers' defaults are "" for strings, -1 or 0 for numbers and False for booleans, and callers depend on them.

The weak point is the name itself. These classes derive from a form, and a form inherits a `Validating` event from its control base. Whether `Validating.GetStringValue` resolves to the library class therefore depends on name lookup and on whatever imports happen to be in effect. Any change to those imports, or a new type named `Validating` in another referenced namespace, can make the reference ambiguous or bind it to the wrong thing. The other forms (`FrmNewServices`, `FrmNewProductionFormula`, `FrmNewWarehouse`, `FrmReportStockOneGood`) use the same pattern and have the same exposure.

I could add a file-level import alias for the class, or rename something locally. An alias adds a new name per file and still depends on an import line that someone could drop. Renaming the library class is out of my hands and would ripple much further. Writing the full `AmirLibrary.AmirValidation.Validating` at each call is verbose, but it is explicit. It needs no new identifiers and reads the same in every form, so a reader sees exactly which class is meant. I'll do that consistently and not mix styles.

Only the qualifier changes. Arguments, default values and the conversions around the calls stay exactly as they are: `CLng`, `CType(..., Long)`, `CDbl` and `CDec`. Some calls in the production-formula form pass no default and rely on the helper's own overloads. Those stay overload-for-overload identical, because qualifying the class does not change overload resolution. The duplicate check still compares `ToUpper` values and skips empty codes. The service and warehouse forms still write the `GetRemoveExtraBlank` result back to their text boxes before the emptiness checks, so the saved value is still the checked value.

The other listed forms get the same treatment in this pass. A project-wide search for a bare `Validating.` followed by a member name is probably worthwhile too, since more forms likely use the pattern. Each hit needs a look to tell a helper call apart from a genuine use of the control's `Validating` event, such as a `Handles Me.Validating` clause. The event uses must stay as they are.

For verification, the project should build cleanly with no ambiguity warnings in these forms. Opening an existing measure-unit record should fill the good code and name, the main unit name, the description, the active flag, the transform ratio and both prices with the same values as before. Saving a grid containing two rows whose codes differ only in letter case should still be rejected as a duplicate, while rows with empty codes are ignored. A barcode already used by a good should still be refused. In the service and warehouse forms, text with extra spaces should still come back normalized into the boxes before the empty-field checks run.